Several business-object source files in the proxy declare using directives that nothing in them references. The Architecture.Utilities namespace is one example, and it appears under an alias in this file. These unused imports add noise and compiler or analyzer warnings, and they hide the real dependencies. They should go.

This file declares a set of namespace aliases at the top: ProxyContracts, ProxyArch, ProxyBase, ProxyUtil, ProxyObjects, ProxyInterfaces, ProxyAttributes. I believe ProxyUtil, which points at Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Utilities, is no longer used anywhere in the file. I still need to search the body for "ProxyUtil." before I drop it. The other aliases stay as they are. Removing an unused alias changes nothing at runtime, so the one real risk is a build break if the alias is still referenced somewhere.

The same cleanup applies to sibling files in Proxy.Business.Objects and Architecture. There the Utilities import is a plain using, and some of those files also carry other stale ones such as Listener, Serialization, Queries and Loading. For plain usings the risk is different. An extension method or type could still resolve only through a namespace that looks unused, so for each file I should rely on the IDE's "unused" analysis or a clean compile rather than on reading the code. No behavioural test is needed. The check that matters is that the solution builds with no new errors.